When the support files cleaner scans incremental XML logs, two logs that carry the same archive export date make the scan stop early. Every log after that point is ignored. A duplicate date should skip only that log, so the scan still covers the rest of the files.

The loop over files reads each log's export date with ReadArchiveExportDateFromXmlLogFile. On success it calls IncrementalLogsList.Add, keyed by exportDate, with the file name without its extension as the value. Add throws when the key already exists, and the existing comment says the catch below then drops the rest of the scan. One duplicate date therefore cuts off every log that follows it. The cleanup probably works from an incomplete list as a result. I want to skip the duplicate instead. The simplest way is to add a ContainsKey check to the same condition. This keeps the first log seen for a given date, and the duplicate file is never added, so it probably isn't touched by later cleanup.

I could wrap the Add in its own try/catch instead, but using an exception for an ordinary case is messy. Overwriting the entry with the indexer would silently change which file is recorded. Which duplicate wins depends on the enumeration order of files, and it would be worth checking whether that order matters to the callers. I'll update the comment to match. A test should use two logs with the same date plus a later log with a different date. It should assert that the later log is listed and that only the first duplicate appears.